There are two camera bugs to fix. On screens whose aspect ratio isn't 2:3, the camera's vertical field of view comes out wrong, so framing doesn't match what the 2:3 reference view shows. Separately, once one screen shake has finished, a later and weaker shake still plays at the old, stronger intensity. The fix should keep the visible horizontal extent the same on every aspect ratio, and each new shake should use its own strength unless an earlier shake is still running.

The aspect correction feeds baseFov straight into Mathf.Tan. It then writes Mathf.Atan of the scaled tangent back as camera.fieldOfView. Unity's fieldOfView is the full vertical angle, but the tangent relation that preserves width only holds for half-angles: tan(fov/2) scaled by (2/3)/aspect. Using the full angle on both sides gives a value that is wrong everywhere and badly wrong at wide angles. The fix is to halve baseFov before taking the tangent and double the arctangent afterward. When the aspect is within 1e-3 of 2:3, the branch is still skipped. A test could check that for a range of aspects, tan(fieldOfView/2) times aspect equals tan(baseFov/2) times 2/3.

In StartNoise, noiseTarget takes Mathf.Max with its previous value. After a shake finishes, the stale target never resets, so later weaker shakes are clamped up to the old maximum. I don't want to rely on EndNoise or on the update loop to clear it. Instead, I compare MasterSource.TotalTime against noiseEndTime. If a shake is still active, it keeps the stronger of the two; otherwise it takes the new strength outright. The end time is still set from the latest call. Tests should cover a weak shake after an expired strong one, and overlapping shakes.